When the dialog's InitialDirectory points at a drive that does not exist, or at a path whose folders are all missing, finding a usable starting folder can hang instead of giving up. It should fall back to the nearest existing parent folder and, once only the root is left, stop and report that nothing exists.

GetInitialDirectoryInfo keeps cutting the last path segment off InitialDirectory while the DirectoryInfo does not exist and its FullName still contains a backslash. A full path normally keeps a backslash even at the root, so the "no backslash left" exit that the doc comment promises probably never happens. For a drive that does not exist, cutting "X:\missing" gives "X:". That probably resolves back to "X:\". The loop then cuts it to "X:" again and never finishes.

Testing for the backslash is the wrong stop condition. What matters is whether there is a parent left to climb to. So I'll loop only while the directory is missing and tempDirInfo.Parent is not null. That stops at the root, and the caller gets back a DirectoryInfo that does not exist. I'll update the summary to say "only the root is left" instead of "no backslash". The way each segment is cut off stays as it is.

Tests should check three things. A nested missing path under an existing folder ends at that folder. A path on a drive that does not exist returns, without hanging, a result whose Exists is false. An existing path is left unchanged.